In Number Hive, expressions that use the tile's "x" multiplication symbol evaluate to NaN, so multiplication answers are never accepted. Malformed expressions can also throw out of the evaluator and break the round. Separately, in accuracy mode, a wrong answer on the last question does not reset the streak before results are calculated. Multiplication should work, bad input should count as not-a-number, and the accuracy result should reflect the final miss.

Evaluate builds an XPath number() call. It pads "+", "-" and "*" with spaces and maps "/" and "%" to div and mod. A literal "x", which is how the multiplication tile is labelled, passes through unchanged, so XPath cannot parse the text and returns NaN. The doc comment even describes this as expected behaviour. I want "x" turned into "*" before the operator-padding regex runs, so that it gets padded like the other operators. Changing the regex alone would not be enough, because XPath still would not know "x" as an operator. Some malformed inputs, such as dangling operators, can probably make nav.Evaluate throw an XPath exception rather than return NaN. I'll catch that and return double.NaN, so callers see one failure signal for every bad input. I'll also update the summary so it says "x" is accepted.

The second issue is in the branch that ends the game once currentQuestionID reaches sQuestions.data.questions.Count. In ACCURACY mode, userCorrectCount is probably reset on a wrong answer elsewhere, but that reset does not happen on this final path. I'll zero it there when in_isCorrect is false and the game type is ACCURACY, before StartCalculateResult runs. Tests should check that "6x7" gives 42 and "40-8" gives 32, that an input like "5+" returns NaN without throwing, and that a wrong final answer in accuracy mode gives a zero count.